After approving or denying received friend requests one at a time, tapping the bulk denial in the same visit to the friend screen misbehaves. Players currently have to leave and reopen the screen first. The bulk denial should work right away, deny the remaining requests, and show no error.

The bulk denial seems to walk mFriendList.approval_wait_list, which is the list fetched when the friend screen opens. After a single approval or denial, FriendBannerManager reloads and rebuilds the banners from mResult. It also refreshes mFriendInfoManager.friendList when friends are present. But nothing prunes approval_wait_list, so it probably still holds the requests already answered. A bulk denial then resends them, and the server likely rejects those, which shows up as StatusErrorMessage. The test hid this by reopening the friend screen through onTapFriend before the bulk denial. I'll prune rather than replace the whole list, because replacing would mean matching the reloaded entries to whatever shape the bulk denial expects, which still needs a look. In the reload handler I'll remove every key that is no longer in mResult.result.approvalWait, and treat a null approvalWait as empty. I'll iterate over a ToList copy so removing entries is safe.

The test should drop the detour that reopened the screen. Right after the one-by-one answers it should tap OnTapCollectiveDenial and then Button02. It should then check that Ivy and Jo are gone and that no StatusErrorMessage, FriendBadgeLabel, or "error " text appears. It should also check that Ivy's Applying list is empty on the server.